Status values in our structured logs are inconsistent. The copy flow writes "start", "success" and "fail", while other flows use "starting", "failure", "error", "cancel" or "none" for the same outcomes. That makes queries and dashboards that group by status unreliable. Every flow, starting with making a copy of a Lorvino, should report one agreed set of status values: started, successful, failed and cancelled.

The copy method creates a random processId so that its start and end entries can be tied together. It logs a Start entry first. If lorvinoDescriptor is null it logs Fail and returns null. Otherwise it calls TryMakeACopy and logs Success or Fail depending on whether a new descriptor came back. These are the older short names. Other places log the same outcomes as Starting, Failure, Error, Cancel or None, so the status field has several spellings for one meaning.

The fix belongs in the shared StatusLogFieldValues set, not in a per-flow mapping. Here I switch to Started, Successful and Failed. Control flow stays the same. The null-descriptor path still logs a failure before returning null. The end entry is still logged against the source descriptor, because the copy may not exist. The enum members and every other caller probably need a look so that the old names are gone and everything compiles. A test should check that one processId carries Started followed by Successful or Failed, and that a null descriptor produces Started then Failed.